When loading volume properties fails for an item that has not yet been added to a ListView, the error handler itself crashes. It shows the alert dialog, then tries to report the error a second time through the ListView's window handle, and that fails because the item has no ListView. The user should see the error alert and nothing more, with no second exception thrown from inside the catch block. Items that are already in a list should keep reporting the error both ways.

Two catch blocks in this class handle volume property failures the same way. Each calls AlertDialog.Show with the ERR_VOLUME_PROPERTIES text, builds a Result, and then calls VProUtils.ShowErrorMessage with ListView.Handle. The comment above the first block already says that ShowErrorMessage needs the item to be in a ListView. Nothing enforces that, though. If the item is still detached, ListView is probably null, so reading .Handle throws inside the catch. That new exception escapes and hides the original problem. The AlertDialog call does not depend on the ListView, so the user has already seen the message by then.

The smallest fix is to skip the ShowErrorMessage call when ListView is null, in both blocks. I'll also reword the comment so it says the call only happens once the item is in a list. Another option is to find some fallback owner handle, but AlertDialog already covers the detached case, so that adds nothing. Moving these calls out of the catch blocks would change when the properties load, which is a bigger change than this needs. I'll also check whether the code between the two catches touches ListView elsewhere. A test should trigger a failing property load on an item that is not in any ListView and confirm that no exception escapes. A second test should confirm that an item inside a ListView still reaches ShowErrorMessage.